The main menu's Achievements button always shows the English text "Achievements", even when German is selected. Every other main menu button follows the language setting. It should be localized so that a German player sees "Erfolge", like the neighbouring buttons that already switch.

In the frontend scene setup, every main menu button except one is built with SceneKit.KeyButton and a localization key such as "Btn_Options", "Btn_Backup" or "Btn_Quit". The Achievements button is the exception. It goes through SceneKit.Button with a null key and a fixed "Achievements" label, so switching the language never touches it. The fix is to build it the same way as its siblings, with a "Btn_Achievements" key, and keep the name, target and the ClickedSocialAchievementsBtn handler unchanged. I avoid adding a special case for this one button in the language switch, because the key-based helper already gives the behaviour I want.

The string tables probably need a "Btn_Achievements" entry with an English value and "Erfolge" for German. I still need to check that. The text test that turns on GermanToggle should assert that AchievementsButton/Text reads "Erfolge" next to the existing "Kampagne" check.